Recorded packets for pointer-stick movement and for individual strokes inside a stroke group are tagged with packet types whose names do not describe them. A stroke's start, point and end are stamped with placeholder "reserved" types, and pointer moves use a move type rather than a point type. Anyone reading or replaying the packet stream, or maintaining the playback side, cannot tell from the type what the packet means. Recording should tag these events with packet types that name what they are, so the recorded data is self-describing.

In record mode the mouse-move handler creates a packet when no button is held and the current tool is PointerStickTool. That packet is tagged PacketType.PointerStickMove, with the current MP3 frame number and a draw number of 0. The three stroke-group handlers, onDrawStrokesStrokeStartInRecordMode, onDrawStrokesStrokePointInRecordMode and onDrawStrokesStrokeEndInRecordMode, each build a packet through CurrentPageItem.CreatePacket using the draw's DrawNo. They tag it StrokesReserved1, StrokesReserved2 and StrokesReserved3. Those placeholder types carry no meaning, so the packet stream cannot be read on its own terms.

I plan to tag these packets with named values: PointerStickPoint, StrokesStrokeStart, StrokesStrokePoint and StrokesStrokeEnd. The enum work in other files, where ToolType.NoAction becomes None and ActionType is now cast explicitly, suggests the type definitions are being reorganized. So these names probably belong to the revised PacketType. I could keep the reserved names and only document them, but then every reader and player would need to know the mapping out of band. Naming the values at the point of creation is the clearer choice. Frame numbers, draw numbers, and the fact that these events create packets but no action rows all stay as they are.

The open risk is the numeric value behind each name. If StrokesStrokeStart and the others keep the byte values of the old reserved slots, previously recorded files still decode. If they don't, older recordings will be misread. The enum definition needs checking, and so does every reader or player that switches on these types; any that still match the old names must be updated. A test should record a short stroke-group drawing and a pointer-stick move. It should then check that each packet's type byte equals the intended enum value, and that replaying the recording reproduces the strokes and the pointer motion.